AU3x8306 no longer builds against the current assigned-unit base library. Its ready-state checks still compare against `Ready` and `FatalError`, but the shared ReadyState enumeration now uses `Ok` and `Ko`. Its bare `Component.` references to the file-system helpers (FileInfos, FolderInfos, EmptyTheFolder, FileCopy) also no longer resolve reliably. The sibling units are being brought in line the same way. This unit should compile again and behave exactly as before in PreInit, Init, PreTest and TestComplete: the same early returns, the same cleanup on a fatal result, and the same file copy and open.

Every phase of this class follows the same pattern. It calls a helper from My.Component, then compares the returned ReadyState against `ReadyState.enuReadyState.Ready`, and on mismatch ends the trace and returns that state. TestComplete has one more branch. When CommonTasks returns a non-ready state and that state equals `FatalError`, it first calls CloseAllFilesInJalralorFolders with both the working folder and the Jalralor folder. If that close is itself not ready, it returns the close state instead. Init and PreInit also reach the file helpers through a bare `Component.` prefix: FolderInfos, FileInfos, FileSystem.FileCopy and FileSystem.EmptyTheFolder.

The enumeration in the base library now exposes `Ok` and `Ko`, and the other units are moving from `Ready`, `Proceed` and `[Error]` to those two names. This class therefore has to use them as well, or it won't compile. The bare `Component` prefix is a separate problem. This project also has `My.Component`, and the base library has `Client.Plugin.Base.Component`. The short form is probably ambiguous now, or binds to the wrong one, depending on imports. Other units that used `Base.Component` or `Component` are being switched to the full `Client.Plugin.Base.Component`, so I'll do the same here.

I'm choosing the fully qualified name over an import alias or a new Imports line. An alias would hide which Component is meant, and the `My.Component.*` calls sit right next to these lines. Spelling out `Client.Plugin.Base.Component` keeps the two namespaces visibly apart and matches what the neighbouring files are doing. For the enumeration, I'll change the member name at each comparison and leave the structure of the checks alone. Every check stays as it is, and the order stays the same: version check before emptying the folder, common tasks before the document checks, and the close, restore, close-all and final-tasks sequence in TestComplete.

The one mapping that needs thought is `FatalError` becoming `Ko`. The comment says only a fatal result closes the files in both folders before returning. If `Ko` is the base library's only failure value, it may now cover states that used to be distinct from `FatalError`. In that case the cleanup branch would run more often than before. I still need to check what else the enumeration holds and what the My.Component helpers can return. If only `Ok` and `Ko` exist, every non-Ok result from CommonTasks will take the close path. The comment text about "FatalError" and "non-ready" then reads a little out of date, but I'll leave the comments alone unless the semantics really differ. CloseWorkingFile's result is still not checked here, and I won't change that.

Beyond this file, any other unit still using the old member names or the bare `Component.` prefix needs the same treatment. The My.Component helpers (PreInit, PreTest, TestComplete) probably construct their ReadyState values with the new names already, but that needs a look. Otherwise a helper could return something that is never `Ok`, and every phase would bail out early.

A test should pin down a few behaviours. When IsValidApplication returns a non-Ok state, PreInit returns it without emptying the Jalralor folder, without killing the process, and without saving user parameters. When CommonTasks in TestComplete returns `Ko`, both folders are passed to CloseAllFilesInJalralorFolders, and a failing close state is returned in place of the original. The successful path should copy the source file under the destination name and open it from the working folder. It should also return `Ok` through every PreTest check: document, active document, view, paragraph number, and the `e01` and `s01` bookmarks.